When the search text is edited so that there are fewer matches than before, the "next page" link in the search results can stay visible even though no further matches exist. It should hide whenever the current page already reaches or passes the last match. Separately, the XPath quoting helper should be reachable from tests.

The paging code fills result slots starting from _firstPage and walks an index i over searchedNodes. It hides linkLblNextPage only when i equals searchedNodes.Count exactly. That holds when the last match lands on the current page. But if the user edits the search text and the new result set is shorter than the page offset that is already in use, the loop probably starts with i beyond Count. Then the equality never holds and the next link stays visible. Changing the test to i >= searchedNodes.Count covers both cases without touching how the loop fills slots. I also update the comment so it explains the "passes Count" case. Whether _firstPage itself should be reset on a text edit still needs a look.

toXPathLiteral is private, so nothing outside the class can check its concat() splitting for mixed quotes. I will make it internal so tests can call it, probably alongside an InternalsVisibleTo entry. A test should pin down three things: a value with no single quote, a value with only single quotes, and the mixed case a'b"c producing concat('a',"'",'b"c'). For paging, a test should start with a high _firstPage and a reduced match count, then check that the next link is hidden.